Some item tests drive the game by sending messages straight to internal objects: consuming from the inventory, or grabbing everything from a quick slot. No player can do these things, so the tests skip the real placing and touch-drag paths. The tests should act as a player does, placing the held block and dragging items out of slots, so that those paths are what gets checked.

Today the stone test sends Consume to Player/Inventory, and the furnace setup sends GrabAll to the quick slots and then clicks the furnace's Input and Fuel. Both calls reach past the input layer. I am routing them through the player's tool script instead. A Place message on the Player stands for the terrain kit's placer, and it uses up one held block through InventoryCollector.Consume. A Drag message takes a slot path and sends NGUI a press, a drag and a release on that slot. The assertions stay as they are: the stone count goes to 0 and the hand is empty after placing. The quest test that places a stone switches to the same Place message.

The edge case is the furnace. Two iron ores sit in Slot1. A press and drag picks up the slot's top stack, and that probably does not carry what GrabAll used to take in one go. So I drag from Slot1 and click Input twice, then drag from Slot2 to Fuel. The test has to pin down that the furnace still gets both ores and the coal through real touch drags.